In AddToChart, the ArrayMath parameter is named just "m", so a reader cannot tell what it is for. It should have a name that says it aggregates the series values before they are plotted. Nothing in the chart's behaviour should change.

AddToChart receives an XYChart, an ArrayMath named m, a Layer, a from/to range and a layer name. It takes the values in Series2Values for that layer, slices them to the range with Chart.arraySlice, and calls m.aggregate(values, 1) when m is not null. The only job of that ArrayMath here is aggregation. A single-letter name hides that, and it is worse because the null check decides whether aggregation happens at all. Renaming it to aggregator makes both the null guard and the aggregate call read plainly.

This is a rename only. The null check, the slice and the aggregate call with argument 1 stay the same. Callers pass the argument by position, so they should not need to change, though I will check for any call that uses the old parameter name as a named argument. No behavioural test is needed. The build passing, and the chart output matching with and without an aggregator, is enough to confirm it.